Saving a record in the admin server crashes with a null reference when a changed field has no original value. This happens when the field was empty or missing before the edit. The change protocol should still be written, treating the missing old value as an empty string, so that edits to previously blank fields are recorded.

While building the transaction protocol, the code loops over the edited items. It skips zmenu_prov, dat_zmena and zmenu_prov_txt. For every other key it compares the trimmed new value with origItem.GetValueOrDefault(item.Key). When the values differ, it adds an "_old" and a "_new" GTransactionProtocolItem. GetValueOrDefault returns null when the key is absent or the stored value is null, and the code calls ToString() on that result directly. The comparison then throws before anything is recorded. The "_old" item construction has the same problem, and GetValueTxt also receives the raw possibly-null value.

I'll apply null-conditional ToString with a fallback to an empty string in both ToString calls. For GetValueTxt I'll pass new GString("") when the original is null. I'm not sure GetValueTxt handles null itself, so it's better not to rely on that. Rewriting the dictionary access is not necessary, and nothing beyond this block needs to change. With this, a null original compares equal to an empty or whitespace new value, so no protocol entry is produced in that case. A test should save an item whose original lacks a key or holds null. It should check for no exception, an "_old" entry with an empty value when the new value is non-empty, and no entries when both sides are blank.